Two bugs in the bubble bonus game. The bomb bubble misses some bubbles inside its blast radius, because any bubble right after a popped one is skipped. And if a clock bubble floats off the screen during its five-second pause, the clock never starts again and the bonus game stalls. Both should work reliably.

The bomb handler walks BubbleBonusController.instance.bubbleList forward by index and calls popBubble on each bubble within parm1. popBubble takes bubbles out of that list. So after each removal, the next bubble slides into the current index and the loop never checks it. Walking from Count - 1 down to 0 fixes this: removing at i only shifts elements that have already been checked. This costs less than copying the list first, and it keeps the same distance test. I still need to check that popBubble removes only the bubble it is given. If it removes others, a backward walk could index past the end.

The clock routine pauses time, yields WaitForSeconds(5), then resumes. If the bubble rises out and gets destroyed during the wait, the coroutine dies with it and timeResumeAction never runs. Turning off the Rigidbody2D's simulation keeps the bubble in place through the wait. Tests should check that a bomb clears every bubble within range, and that a clock bubble resumes play after the pause.